After switching away from French and back, missing translation keys saved earlier to the French missing-entries file are not read in again. The next save then overwrites that file, and the earlier entries are lost. Saved entries should survive a round trip between languages.

The load step for missing entries builds its path from the language name and a fixed "Lang" prefix, giving something like Lang.Francais.Missing. SaveMissingEntriesFile builds its path from the configured FileNamePrefix and the file extension, giving Lang.FR.Missing. The two paths match only when the language name equals the extension and the prefix is "Lang". For French they differ, so the load finds no file and m_MissingLangDict stays empty. Saving then writes only the keys requested since the switch. I plan to build the load path with Path.Combine from FileNamePrefix and GetCurrentFileExtension(), the same parts the save uses. Hard-coding the extension or renaming files on disk would break again as soon as someone changes the configuration.

The existing test already checks one save. I am extending it to switch back to "Francais", request a second absent key, and switch to "Deutsch" again, which probably triggers the save. Then I assert that Lang.FR.Missing holds both Absent_Key and Absent_Two. The first assertion fails with today's load path. Separately, I am changing GetEnumDescription to read only DescriptionAttribute, so that an enum with a different first attribute no longer throws.